When the player is offered a revive, the game-loop listeners never hear that the game is about to end. Final game over also skips the game manager that should forward game-loop events. Both moments should reach every listener through the game manager, so score, attempts and analytics stay correct.

Today the game-over handler turns input off and kills every tween except "Fly1" and "Fly2". It then calls Singleton<LifeCycleManager>.Instance.OnGame_OnGameOver() directly. Nothing listens to SignalProvider.OnGameOverRevive, so OnGame_OnGamePreOver never reaches any IGameLoopEvents listener. The LifeCycleManager itself now runs only the init and core-loop events, and it expects other managers to forward everything else. So I route game over through GameManager.OnGame_OnGameOver(). Next to the OnGameOver listener, I subscribe OnGameOverRevive to GameManager.OnGame_OnGamePreOver. That keeps one forwarding path instead of a mix of direct calls.

I still need to check three things. The revive signal's argument list must match the handler I attach. If the OnGameOver listener is removed on destroy, the new one should be removed the same way. The handler must also be reachable statically as I reference it. A test should pin down the order of events. A revive offer alone sends pre-over once and not game over, so ScoreManager does not count an attempt. A real game over increments Attempts exactly once and passes the score to LevelManager.Score.